The form layout code has been tied to names meant for array capacities. Grid heights, column widths, the tooltip delays and the observations box height now read `arr_exceeded_aux` or `arr_sistemas` instead of plain numbers. If someone changes how many systems the calculator tracks, the loop grids, their columns and the tooltip timing would change with it, which is wrong. It can also stop the Windows Forms designer from editing these forms. The layout values should go back to fixed numbers. Meanwhile the per-system data arrays, which still hard-code their size, should take their size from the shared capacity so the two are decoupled.

The loop form's initialization code builds ten grids, `laco1dataGridView` through `laco10dataGridView`. Each one gets `Size = new System.Drawing.Size(470, arr_exceeded_aux)`. Many text-box columns, such as `dataGridViewTextBoxColumn63`, 75, 77, 79 and 80, set `Width = arr_exceeded_aux`. The same pattern runs through the other form files. There, column widths use `arr_exceeded_aux`, and `toolTip1.AutomaticDelay`, `toolTip1.InitialDelay` and the `obsTextBox` height use `arr_sistemas`. These are pixel sizes and millisecond delays. They happen to equal the capacities those names carry.

The cause looks like a blanket substitution that swapped every literal 200 or 100 for the matching capacity name. It hit layout code that has nothing to do with capacity. The calculator class shows the mismatch from the other side. Its per-system arrays are still declared with a literal 100: `device_list`, `quisloopt`, `alarmloopt`, `bateriatotal`, `battery_limit`, the `*parc` and `*auxpanel` arrays, `quis_molex`, `alarm_molex` and the rest. Its `exceeded_*_output_aux` arrays still use a literal 200. So the places that really mean "number of systems" use no name, and the places that mean "200 pixels" do.

I will put literals back in every designer-generated spot. Grid height and column widths go back to 200. The tooltip automatic and initial delays and the observations box height go back to 100. In the calculator class, the per-system arrays take `arr_sistemas`, and the exceeded-output arrays probably take `arr_exceeded_aux`. I also considered adding separate layout constants, such as a grid height or column width name, and using those in the designer files. I rejected that. The designer serializer rewrites `InitializeComponent` from the live control properties, so custom identifiers there are fragile at best. When someone next edits the form visually, they are likely replaced with literals or not read at all. Literals are what the designer expects, and they make layout independent of data capacity.

I need to be careful not to change any values while reverting. Each replacement has to be the number the name stood for in that exact spot. That is 200 wherever `arr_exceeded_aux` was used and 100 wherever `arr_sistemas` was used. The grid width 470, the `RowHeadersWidth` of 82, `AutoPopDelay` of 2000 and `ReshowDelay` of 20 were never touched and stay as they are. The exceeded arrays' comment says they are sized 200, twice the 100 per-system arrays. So `arr_sistemas` is probably 100 and `arr_exceeded_aux` probably 200, and that doubling should still hold after the switch. I still need to check the actual constant values before relying on them.

Other files change as well. Each designer file with the same substitution needs the same treatment, so I should search the whole project for both names outside array declarations. Loops or bounds checks that iterate these arrays with a hard-coded 100 or 200 would be better tied to the same names. I need to look at those before deciding.

A test should build the project and confirm that neither name appears in any designer file. It should check that each loop grid is 470 by 200 and that the affected columns are 200 wide. It should confirm the tooltip delays and the `obsTextBox` height are 100. Opening each form in the designer should work without errors. On the data side, a test should check that the per-system arrays have length `arr_sistemas` and the exceeded arrays length `arr_exceeded_aux`. Changing either constant should then resize the arrays while leaving the form layout unchanged.